Opening screens in tabs of the main window fails under Mono. The application hosts each child form inside a page of TabControl1, and on Mono assigning the main window as the form's MDI parent is refused once the form sits in a tab page, so the screen does not open. When a new page is inserted next to the current tab, Mono also moves it to the front of the tab strip instead of leaving it at the chosen position. Tab hosting should work the same under Mono as on Windows, so the main window's tests can run there.

Every routine that opens a form in a tab follows the same steps. It creates a TabPage, sets frm.MdiParent = Me, sets TopLevel to False and fills in the tags. It then inserts the page at newTabIndex, calls BringToFront on that page, and selects it twice: once through the page object and once by index. Two of those steps break under Mono. Mono rejects a form that has an MDI parent when that form is placed inside a tab page. BringToFront on a TabPage changes its z-order among TabControl1's child controls, and Mono's tab control reads that order as the tab order, so the page jumps to the first position.

Neither step does anything we need. The form is hosted as a control inside the page with TopLevel = False, so the MDI relationship adds nothing to how it displays. Setting SelectedTab already brings the page forward visually. So I will drop both calls rather than wrap them in a runtime check for Mono, and I will leave a short comment in each place so nobody puts them back. There are three routines in this file with the same pattern. Sibling partial files of MDIMain repeat it (AddTab variants, the borderless child that is built from the menu, and the document tab), and they need the same edit. Anything that reads frm.MdiParent or uses MdiChildren to find open screens will probably now see nothing, so I still need to search for those uses.

A test should open the main window through the session helper, open a few screens, and check that the captions returned by Tabs come out in insertion order after the Dashboard. It should also check that the newly inserted page is the selected tab and that no error message box appeared.